The paged list view model has two problems. The "load more" button stays enabled even after the final page, so users keep tapping it and get nothing back. Search can also show stale results: when an older search finishes after a newer one has started, its results replace the newer ones. The button should turn off once the data runs out, and only the latest search should fill the results.

Right now the load-more path appends whatever `_loadDataAction(_page, _perPage)` returns, advances `_page`, and unconditionally sets `IsLoadMoreEnabled = true`. So the view model never learns it has reached the end. I'll materialize the result into a list once, append it, and enable load-more only when the count is at least `_perPage`. A short page means there is no more data. One edge case: if the last page happens to be exactly full, one extra request returns empty and then disables the button. That is acceptable because it needs no total-count from the backend. Materializing also avoids enumerating the source twice.

For search, `_searchDataAction` gets a token, but the action may ignore it and complete anyway. Its result is then assigned to `SearchCollection` regardless. After awaiting, I'll check whether `_searchCancellationTokenSource` has been cancelled or replaced. I compare `token` against the current source, which is an unclear way to detect a newer search and probably worth tightening. If either check hits, I throw `TaskCanceledException` so the surrounding handling treats it as a cancellation. Tests should cover a short page disabling load-more, a full page keeping it enabled, and an overlapping slow search not overwriting a newer search's results.